The daily-mission panel code is hard to follow because its local names are misleading. The scroll list for daily tasks is called `chaptarSelectList`, as if it were a chapter selector. Loop variables over daily tasks and over chests are both called `istTreasure`. The clip width and the active-point count are both called `num`, and the row component is called `mbd`. Each task row also builds a throwaway `DailyTaskData` that is overwritten on the next line. I want names that say what each value is and the dead allocation gone, with the panel behaving exactly as it does today.

This class rebuilds the daily-mission panel. If an old "ScrollList" child exists, it destroys it. It then instantiates a fresh list from "Prefab/Menu/ScrollList" and parents one row per entry in `dailyTaskData` under its "ScrollList/UIGrid". It draws the active points as digit sprites through `ActivePointImage`, sets the clip range of the "experience-1" panel from those points, and wires up the message popup. On load it fills `dailyTaskData` and `dailyTreasure` from the server response, capping each task's `task_finish_number` at `demand_times`. None of that logic is wrong. The problem is that the names point readers in the wrong direction.

`chaptarSelectList` is misspelled and describes a different screen. It should just be `scrollList`, matching the name the object is given. `istTreasure` is reused for a `DailyTaskData` loop, where it is plainly wrong, and for a `DailyTreasure` loop, where it is cryptic, so I'll split these into `task` and `treasure`. `num` means the clip width in one method and the active-point count in another. I'll call the first `clipWidth` and rename the `ActivePointImage` parameter to `points`. The doc comment that mentions num/100 has to follow that rename or it will point at a name that no longer exists. `mbd` becomes `dailyTask`.

The row setup first assigns `new DailyTaskData()` and then immediately assigns `item`. The first assignment is dead, since the existing comment says the row deliberately shares the dictionary's object. Dropping it should change nothing observable, assuming the `DailyTaskData` constructor has no side effects, which is probably the case for a plain data class but is worth a glance.

I'm deliberately not touching the arithmetic. `622 * activePoint / 160 * 2` runs in integer math before the conversion to float, and the comment documents that 80 points gives 622. Rewriting it as float math would shift widths for point values that don't divide evenly, which is a behaviour change. That belongs in a separate fix if it's wanted at all. The same goes for the zero check that substitutes 0.1, and for `ActivePointImage` producing a two-digit sprite name from points/100 above 999. Those stay exactly as they are, only with clearer names. I'm also leaving the Chinese digit-place comments alone.

`ActivePointImage` is public, so renaming its parameter could break any caller that passes it by name. I expect callers pass it positionally, but I'll search before committing. `DailyTask` and `Treasure` both inherit from this class. Renaming locals here doesn't affect them, but they have the same kind of unclear names (`obj1`, `userdata`, `rc`, `tGo`, and a `GetDailyList` that actually parses a chest result), plus bare state numbers passed to `startStateConstant`. Cleaning those up in the same pass keeps the naming consistent across the panel.

Because this is meant to be behaviour-neutral, a check should compare output before and after on the same inputs. For points, 0 should hide the tens and hundreds sprites and give a clip width of 0.1. A value of 7 should hide the tens and hundreds sprites. A value of 125 should show sprites 1, 2 and 5. A value of 80 should give a clip width of 622. A task whose finish count exceeds its target should still be capped on load and show as done/required. The row's `dailyTaskData` should be the same reference as the dictionary entry, so an edit through either one shows in both.